The service code declares locals and gives them a throwaway empty-string value, only to overwrite it on the next line or a few lines later. This is noise that makes the config-loading and report loop harder to read. The aim is a tidy-up that leaves behaviour unchanged.

In the configuration step, regCONF starts as "" and is at once assigned key.Read("CONFIG") before being passed to Configuration.Deserialize. In the per-table loop, out_html starts as "" before GetChanges(CS) runs. It is then set from new HTMLReport(FS, CONFIG.Styl, POZ).GetReport(CS, null) and compared with "". Neither starting value is ever read, so I will declare each variable where it is first really assigned.

For out_html, I move the declaration below GetChanges(CS). That keeps the call order the same, so report generation still comes after the changes are fetched, and the check for an empty report still applies. The same cleanup goes on elsewhere: dead StringWriter and StringCollection locals in the Deserialize methods, unused d1/d2 dates, and a similar Report initialisation. No test needs new behaviour. I only need a build with no new warnings, and config loading and report mailing should work as before.